When I change the receptive field sizes in the structure dialog and build a new network, the layers do not reliably end up with kernels of the sizes I set: the UG plane's weights only appear once something reads them, and weights left over from the previous network can be picked up instead. With a UG kernel larger than the input allows, training also fails while taking seed cells. The new network should use exactly the sizes the structure sets, and training should still work.

Today LayerUG only records WeightSize in its constructor. The kernel is built lazily in the weights getter: if WeightsStore has nothing for LayersFullWeightId, it builds a side-by-side kernel with -1/(side²-1) everywhere and 1 in the centre, using WeightSize or a side derived from the input. So a kernel from the previous network, still in WeightsStore, wins over the new size. I'll move the kernel building into one private helper, call it from the constructor when aWeightSize > 0 so the UG plane gets its kernel at once as the other planes do, and keep the lazy path for whatever size the store still lacks. Before GenerateNewNeocognitron runs from the structure dialog I clear Layer.WeightsStore so every layer takes fresh weights. That only helps if rebuilding an item after the clear works; that still needs a look.

A 7 x 7 UG kernel reaches past U0, and GetSeedCell then indexes aSource out of range. I'll bound both loops by the source dimensions and leave the out-of-range cells at zero, matching how the UG kernel treats them. The test should build with a UG field of 7 and a layer-3 field of 5 and check that the kernel and DWeights have those sizes. It should then train and check that stage 2 still has 4 Us planes. Setting several structure rows at once probably wants a test helper, and that helper should clear WeightsStore before building, as the menu handler does.